The comments around the step-four warning dialog speak of an "Exit" outcome, but the code returns WarningResult.Cancel and there is no Exit value. Maintainers reading WarningHandler and WarnImmediately may be misled about what the dialog produces. The comments should use the name the code actually uses.

WarningHandler shows a task dialog through UIHelper.ShowWarningMessage. When the response is Yes or OK it returns WarningResult.Continue, and for any other response it returns WarningResult.Cancel. Yet its class summary says the button maps to "Continue or Exit", and the inline comment says that closing the dialog some other way "yields Exit". The wizard step's comments do the same: the one about WarnImmediately and the one at the Validate call both talk about an Exit choice. The enum value is Cancel, and the method takes an allowCancel flag, so "Exit" is probably a leftover name that now only confuses.

I'm changing the comments and not the code. Renaming the enum value would reach much further, and Cancel already fits allowCancel. The exitText parameter keeps its name, because it is the text of the FOCUSException. There is no behaviour change, so no test is needed. I still want to search the project for any other comments that mention an Exit result for these warnings.